The clan snapshot stores the clan's two banner colours and its current strength under the names Strength, Wealth and Gold. Every caller has to remember that mismatched mapping, which invites mistakes. The snapshot should expose these values under names that match what they hold.

ClanSnapshot takes two uints and a float named strength, wealth and gold and exposes them as Strength, Wealth and Gold. Every consumer treats them as something else. The dormant and baseline result builders assign ClanColor from Strength, ClanColor2 from Wealth and CurrentStrength from Gold. The leave restorer passes Strength and Wealth as the colours to ClanBannerSync.ApplyClanVisuals. The names are simply wrong, so I'll rename the constructor parameters and properties to Color, Color2 and CurrentStrength. Keeping the old names behind explanatory comments would leave each call site still reading wrong.

This is a pure rename, so every reader has to move with it: the result builders, the marriage preview, the restorer, and the text serializer and parser. The parser's local variables should be renamed to match. The fields keep their positions 13–15 and their formats, so baselines already written stay readable. A round-trip test should check that colour and strength values written out come back in ClanColor, ClanColor2 and CurrentStrength. With clear names, the restorer writing CurrentStrength into the reflected renown field now stands out, and that needs a separate look.